When challan rows are saved one after another on this return form, the add and update flags on ChalanDetails can carry over from an earlier row. An unchanged or added row that follows a modified row can then be treated as both new and updated. Each row should carry only the flag that matches its own state.

Right now the branch that handles a modified row sets Identifier to the current long time string and sets IsUpdate to 1. It never touches IsAddNew. The else path checks for an Added row and sets Identifier and IsAddNew to 1, but it leaves IsUpdate alone. Since the same ChalanDetails object is reused across rows, a flag set on one row stays set for the next. For example, an added row that follows an updated row goes out with both IsAddNew and IsUpdate set to 1. The current comment already admits this. The fix is to clear the opposite flag in each branch: IsAddNew goes to 0 where IsUpdate is set, and IsUpdate goes to 0 where IsAddNew is set. That matches the style of the existing assignments and touches nothing else.

One edge case is still open. A row that is neither modified nor added skips both assignments, so it probably still inherits whatever flags the previous row left. Whether that matters depends on what happens with such rows later, which still needs a look. Identifier also collides when rows are handled within the same second. I'll reword the comment so it describes the new behaviour. A test should save a modified row followed by an added row, and the reverse order, and check that each row ends up with exactly one flag set.